The where-clause operator enum now uses different member names: Equals instead of Equal, Different instead of NotEqual, plus the comparison operators. This file still uses the old names for its package queries, so it no longer builds against the new names. The filter behaviour has to stay exactly the same.

This file builds the package selection on vas.spiszup. When no spiszup filters are given, it adds a condition that stav_sul is not 900. Unless the nabidka_skartace filter is present, it also adds a condition that ixs_spi_akt equals AktualniSpisovna. Both conditions go through wb.Add with OperatorEnum.NotEqual and OperatorEnum.Equal. The enum members are being renamed across the codebase: NotEqual becomes Different, Equal becomes Equals, and the other code switches GreaterEqual and SmallerEqual to the new names as well. Any place still using the old names breaks.

I map each old name directly to its new one and change nothing else. The conditions, the values and the WHERE/ORDER BY text stay as they are. The renamed members have to produce the same SQL operators as before, which I still need to confirm in the enum or where-builder code. Other callers of OperatorEnum probably need the same rename. A test should check that the generated WhereQM for these queries is unchanged.